The SQL report widget on the cockpit cannot be configured properly from its settings form. That form has no OK or Cancel button, so a chosen report cannot be confirmed. After the cockpit is saved and the widget is reopened, it does not show the report again. Users need to pick a report, have reports that need variables rejected with an error, and see the chosen report's rows in the widget after saving.

The widget settings form is built in the SqlReport view code. It places the static text, the report field and its link button, then calls SaveToXML. It adds no buttons. So the scripted "press BOY_41_SQLREPORTWS 1" has no OK button to act on, and the choice made in BOY_E1 never gets applied. I add OK and Cancel before the XML is saved. In the add-on logic, the widget event loops over the modules. Whatever form a module creates in e.B1Form is never recorded, so widgetData.FormUID does not point to the form the client actually shows. Probably that is why the widget is blank after the cockpit is saved and reloaded. I set FormUID from e.B1Form.UniqueID whenever a module supplies a form, and leave it as it is when none does.

The test stores two reports. UF2 uses the '[%0]' variable and UF1 has a fixed query. Choosing UF2 must print the CantChooseSqlVarsReportError status. After that, UF1 is chosen and the cockpit saved. Reopening the widget must dump the row CardCode="C20000". This longer flow may go past the old 45-second wait, so the runner's timeout becomes three minutes.